The Percentage mode of the bordered text box gets in the way. When a value over 100 is entered, it shows a message and holds focus in the box, so the user cannot move on or leave the form until they fix it. A long run of digits, or pasted text that is not a number, can also throw while the box is being checked. The box should keep accepting digits only and let focus leave freely.

Right now TextBoxUserControl hooks textBox.Validating. For TextType "Percentage" with non-blank text, it runs Convert.ToInt32 on the trimmed text. If the result is above 100, it calls GeneralUtil.CustomMessage and sets e.Cancel. Cancelling Validating keeps focus in the box, which is what blocks the user. The Convert.ToInt32 call is also fragile. The KeyPress filter only stops typed non-digit characters, so a pasted value, or one too large for an int, can probably reach the parse and throw instead of failing gently. I will remove the Validating handler and its wiring entirely rather than patch it with TryParse. Any range check that blocks focus is the wrong behaviour for a reusable input control. The 0–100 limit is probably better enforced wherever the value is read or saved, and that still needs a look.

The textBox_KeyPress filter stays exactly as it is: only "Normal" accepts non-digit, non-control keys. With CancelEventHandler gone, the System.ComponentModel using can go too. The class summary also needs updating so it no longer claims Percentage fails above 100. A test should check that a Percentage box holding "150" gives up focus without a message. It should also check that a very long digit string no longer throws, and that non-digit keystrokes are still rejected.